Finishing a quest currently gives the player nothing. Gold and XP come only from other sources, such as the casino slots, so there is little reason to take on fire, taxi, race or bomb quests. Each quest should pay a fixed amount of gold and XP when it succeeds. Failing a quest, including running out of time, should pay nothing. Amounts should differ by quest, with harder quests like the race and the bomb paying more. The generated test scene should give every quest its own reward so the behaviour can be checked end to end.

The scene builder makes every quest through QuestsRoot(name, time). It creates an inactive GameObject, adds a BaseQuest with questName and time set, and attaches CompleteBaseQuest. Each quest function then adds its own pieces: fire colliders and particles, a talking NPC, trail and tail paths, TaxiJob and TaxiPermanently positions, the race UI, the casino trigger and CasinoQuest, and the bomb timer panel. Nothing here says what a quest is worth, and BaseQuest's completion path only reports to GTAQuestSystem and deactivates the object. Quests have no payout to configure, and none happens.

On the BaseQuest side, I'm adding two private serialized ints, _rewardGold and _rewardXP, both defaulting to 100. They are paid through AchievementsManager.AddXP and AddGold inside the existing once-only completion guard, and only when success is true. Keeping them private and serialized lets designers tune them in the inspector without exposing setters at runtime. The builder therefore has to write them the way it writes other serialized private state, and I'll use the QuestsSet helper with the field names. That helper probably sets a named field on a component; I should confirm it handles private int fields before relying on it.

I could leave the defaults in place and override only a few quests inside their own functions. Instead I'm making gold and xp required parameters of QuestsRoot. Every quest then has to state its reward at the one place it is created, and a future quest cannot silently fall back to the default. The chosen values are: fire 150/100, talk 50/50, trail 100/100, tail 200/150, taxi 250/150, endless taxi 100/100, race 300/200, casino 100/100 and bomb 300/200. Time limits stay as they are, 120 for fire and bomb and 0 for the rest.

Failure must stay free. The fire quest can time out, and that path calls completion with success false, so the payout has to sit inside the success branch and after the _completed check. A quest that completes twice must not pay twice, and the existing early return already prevents that. The casino is the subtle case. Its slot payouts already change CurrentGold, and when wonCount reaches 100 the quest completes and adds its own 100 gold on top. The existing casino test compares CurrentGold to an exact sum, so it needs the reward added once the session reaches 100 and nothing before that. Endless taxi probably rarely completes, but it still gets explicit values.

The tests should pin down three things. When the fire quest fails, gold is still 0 and no mission-complete window appears. When the fire quest succeeds, gold is 150 and XP is 100. This checks that the per-quest values reach BaseQuest through the builder rather than the 100/100 defaults; XP alone would not show it, since fire's XP happens to equal the default. Finally, the casino gold sum has to account for the completion bonus at exactly the session where the quest ends.

Outside this file, the BaseQuest summary comment should say that completion pays the reward on success. I should also check whether any scene or prefab creates a BaseQuest without going through QuestsRoot. Such quests would quietly pay the 100/100 defaults, which is acceptable but worth knowing.